The host code has its own data collection status enum, separate from the status type that the ChangeReporterConfigurator side defines. Status values therefore need translating or can drift apart between the two. The host should use the configurator's status type everywhere, so both sides share one set of status values.

In this file, the summary over several component statuses returns Failed as soon as any status is Failed. Otherwise it returns CompletedPartially if any status is partial. The severity mapping turns Warning into the partial status and Error into Failed. Every other severity becomes Completed, which leaves a Failed or partial summary unchanged. All of this uses SCMLib.ConfServer.DataCollection.DataCollectionStatus. I want these files to use EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State. That type names the partial case PartialCompleted rather than CompletedPartially.

I could fully qualify the type at each use. A file-level using alias named DataCollectionStatus is simpler: existing declarations and comparisons keep compiling, and only the member name changes to PartialCompleted. The alias has to go into every file that refers to DataCollectionStatus, including ones that do not import SCMLib.ConfServer.DataCollection, so that it wins over the old type. The string converter must keep writing and reading "CompletedPartially" so stored and wire values stay the same. UpdateComponentStatus needs its parameter type changed as well. The old enum probably still needs a look for remaining users. Tests should cover the aggregation precedence (Failed over partial over Completed), the Warning and Error mapping, and the string round trip.